The method that parses the ad whitelist XML is called ParseWeaponsXml, and it stores the root "game" node in a variable named weaponsNode. Nothing about weapons is involved. The name misleads anyone reading or testing the ads code, so it should be renamed to something that says it parses the ads XML. Parsing behaviour must not change.

AdsWL reads the ads whitelist in three steps. After a successful fetch, with rmd.rc equal to 0, it passes rmd.data's string to ParseWeaponsXml. It then saves the same text to WL.wat and asks GameBtnManager to download images. ParseWeaponsXml loads the document with XmlResolver set to null, selects the "game" node into weaponsNode and walks its children. The name is probably a leftover from a weapons parser the code was copied from. That is confusing next to AdsWL, GameWLManager and the ad fields the tests check.

I'll rename the method to ParseAdsXml and the local to gameNode, which matches the node it selects. This is a pure rename: the XPath and the per-child handling stay as they are. Every caller has to move with it. That means the fetch path inside AdsWL and both test methods in AdsWLTests, ParseFillsEveryValue and ParseSkipsBadValuesAndReadsTheRest. Any other callers elsewhere in the project still need a search, since the method is public. The existing tests already pin the parsing results, including skipping bad values, so calling the new name from them is enough. They should pass with the same assertions.